When the single-question quiz opens, its award and rank panels are not closed; they sit over the quiz. They should start closed, open to full size from the award button, and close again from their Close button, so the quiz stays readable and usable.

The quiz test opens QuestionView from the city and goes straight to checking the first question's text and pressing answer B. It never checks the AwardPanel or RankPanel under the view's Content. By the art setup's comment, those panels are shown by scale: their buttons scale them to one and their close buttons back to zero. Nothing in the prefab setup sets that starting scale, so the panels likely load at full size and cover the quiz. The fix is one entry for UI/QuestionView in the Art table that scales both panels to zero. Using the scale rather than hiding them matches how the view's own buttons toggle them.

The test should check three things. First, both panels have zero localScale right after the view opens. Second, pressing scoreAward under singleModePanel scales AwardPanel to Vector3.one. Third, pressing AwardPanel's Close returns it to zero. These checks go before the existing question assertions, so the quiz flow is tested with the panels already closed again.